The vehicle scripts carry leftover clutter: vague local names like `temp`, `d1`, `val` and `val2`, needless casts on `Instantiate` results, non-generic `FindObjectOfType(typeof(...)) as ...` lookups, and an unused local. It makes the code harder to read. Tidy these spots without changing any behaviour.

In `CreateBot`, the `NetworkStartPosition` found by `FindObjectOfType` goes into a local called `temp`. It is null-checked and its `gameObject` becomes `spawn`. The name says nothing, so I'll call it `startPosition`. The `(GameObject)` cast on `Instantiate(BotPrefab, null)` is probably redundant. If `BotPrefab` is typed as a `GameObject`, the generic overload already returns that type. I should confirm the field's declared type before dropping the cast, because if it were `Object` the `var` would change type. The early returns, `Debug.Log(spawn)` and the positioning of `bot` all stay exactly as they are.

The same cleanup applies across the other vehicle scripts. I'll remove the cast in the skin swapper and the `as GameObject` in `EMPBomb`, renaming its local to camelCase. Non-generic lookups become `FindObjectOfType<T>()`. In `VehiclePower`, `d1`, `val` and `val2` get descriptive names, and the unused `powerUpObj` goes. There is no behaviour change to test. A compile plus a quick play-through that spawns a bot should be enough.